In the generated test scene the guard's alarm is placed at fixed world coordinates next to where the guard happens to spawn, and it alerts the guard's loader rather than the guard NPC itself. If the guard's spawn point changes, the alarm no longer sits in front of it. The alarm should always be two zones a set distance ahead of the guard, stay where they are once the guard starts moving, and alert the guard's NPC. Separately, the loose rock should act as a falling hazard that hurts whatever it lands on, so that case can be exercised in the scene.

Right now the scene builder creates the guard with PrefabNPC, runs Cargador on it, and keeps the returned Humano_generico as g. Later it builds "Alarma 2" and "Alarma" with Zona at absolute positions (15, 1, -12) and (15, 1, -16). It gives the second zone a Te_descubrieron whose "r" list holds g and whose "otros_detectores" holds the first zone. Those numbers only match the guard because the loader happens to use (15, 1, -30). Nothing ties the zones to the guard itself. Also, the thing being alerted is the loader component, not the guard's NPC_Base.

I want the zones built relative to the guard. I'll give Zona an optional parent and set localPosition instead of position. When the parent is null, localPosition is the same as world position, so the bush and any other parentless zones keep their current placement. The alarms become children of the guard at local z 14 and 18, and keep the same 4×3×2 size. Once they're children they would follow the guard as it walks, which is wrong for a tripwire. The guard's NPC_Base already accepts "Objetos_a_desparentar", a list of transforms to detach when it enables. I'll put both alarm transforms there so they stay where they were placed. The field takes a whole list, so I also include Estado_Mover.Agente's transform. It probably needs detaching too, and setting the list could otherwise drop it. Someone should confirm that the agent was meant to be in that list and that setting it this way doesn't replace a default it relied on.

Because everything now hangs off the guard object, I build the alarm right after PrefabNPC("Guardia") and drop the g variable. The "r" target becomes the guard's NPC_Base, which is probably the component Te_descubrieron should notify. I rename "Alarma 2" to "Alarma_2" to avoid the space in a child object's name. One thing to check is that detaching happens on enable, before the guard first moves. Otherwise the zones would be left wherever the guard had walked to. Their placement also depends on the guard's transform at build time, so the builder should not move the guard before creating them.

For the rock, the hazard is just the Arma_generica "Atacas" flag set to true. Suelto currently returns nothing, and it calls Serializar at the end of the configuration chain. To let the caller add .Con("Atacas", true), Suelto should return the configured Arma_generica. That means Serializar moves earlier, right after the tag and layer are set. I'll assume Serializar only needs to run once on the object and that it doesn't need to see the fields set afterwards. That ordering is worth checking. The stick keeps its current settings and just ignores the return value.

A check of the built scene should confirm several things. Both alarm zones exist as triggers at the guard's position plus (0,0,14) and (0,0,18). After the guard enables they are no longer children of it. Entering either zone alerts the guard's NPC_Base and removes both. The bush is still at (4, 1, -30). The rock's Arma_generica has Atacas set while the stick's does not. Both weapons still carry their tag, layer 10, collider priority 1 and no_destruir.